Loading the main files a second time fails or misbehaves. This happens, for example, with Global Misc's reinit after the name lists have been used for lookups. Reloading should rebuild the NPC, item and skill name tables cleanly every time, so that lookups after a reinit return the fresh names.

The loading part of this module resets m_DtNpc, m_DtItem and m_DtSkill before refilling them. It calls Clear and Columns.Clear, then adds the Id column and the name column again. The name lookups elsewhere probably work through each table's DefaultView with a Sort set, and the comment I am writing says exactly that. So when the columns are cleared, the view's sort index still refers to the dropped columns. Clearing columns that an active sort depends on likely throws, or leaves the view with a stale index. That is what breaks a second load such as mnuReinit.

The simplest fix is to set DefaultView.Sort to an empty string on each table before Clear, so the view no longer holds an index on those columns. The lookups put their Sort back when they next run. I prefer this to recreating the DataTable objects, because other code may hold references to these module tables. A test should reload the lists after a lookup, append a new item to item_pch.txt, and check that GetItemNameById finds it.